The SDL_RWops interop structs alias `System.IntPtr` as `nint` through a using directive. On newer C# compilers, `nint` is a built-in native-integer keyword, so the alias clashes with it or reads ambiguously. The goal is for these struct declarations to compile cleanly and say plainly that the fields are native pointer-sized handles, with unchanged layout and behaviour.

Right now the file brings in `using nint = System.IntPtr;` and declares every pointer-sized field with that alias. That covers the callback addresses seek, read, write and close in SDL_RWops, base_, here and stop in the memory variant, fp in the stdio variant, data1 in the unknown variant, and hMem and Handle in SDL_RWopsH. From C# 9 on, `nint` is a contextual keyword for a native integer. A using alias with that name is confusing at best, and depending on compiler and language version it may be rejected or flagged. I could keep the alias and rename it, or move to the built-in `nint`. The built-in type ties the code to newer language versions, though, and it changes the field type's identity for callers who assign IntPtr values, even though `nint` and IntPtr are interconvertible.

Writing `IntPtr` directly and dropping the alias keeps the type exactly what it already resolves to. Because of that, marshalling size, sequential layout and every consumer stay the same. No other file needs a change for that reason, though I should grep for other files that define the same alias. A test could check that `Marshal.SizeOf` for these structs is unchanged and that the fields are still typed as IntPtr.